The class holding the driver's operator-facing undo wording is named `Messages_`. The trailing underscore is unclear and says nothing about what the class holds. It should carry a clear name that matches its purpose. Every place that reads undo tooltips and dialog texts should keep showing the same wording. Readers of the ribbon undo code should be able to tell where that text lives.

The ribbon handler builds the undo supertip from `edits.History.Describe()`. It returns `Messages_.UndoNothing` when nothing is pending, and otherwise formats `Messages_.UndoNext` with the entry's label and batch count. The undo action shows `Messages_.UndoConflict` in a Yes/No warning before it retries with `Undo(true)`, and it shows `Messages_.UndoPartly` when the outcome is "partly_undone". The strings are fine; the problem is the name `Messages_`, which is odd and reads like a placeholder. Since every member used here is undo wording, I'm renaming the class to `UndoMessages` rather than something generic like `Messages`, which would invite unrelated strings to pile in.

The class is internal, so the rename stays inside this assembly. Besides renaming the declaration, I have to update every reference. Here that means the four uses in the supertip and undo handlers. Other callers still need a search, and any that turn up must change as well. Behaviour stays the same. A check only needs to confirm that the build succeeds and that the tooltip and dialogs show the same texts as before.